When DispararSimupSetOficializacionV2 finds a free tracking row, it reports success even if writing the despacho to that row fails. Callers then believe the despacho is attached when nothing was saved. The method should return true only when the write actually succeeds.

Today the method looks up the carpeta's rows for the caratula's destinacion and checks whether the despacho is already on one. It then looks up a free row, and when aux_idSeguimiento is positive it calls UpdateDespacho and returns true without looking at the result. The existing comment admits this: true means a free row was found, not that the write succeeded. If the update hits an error, such as another session holding a lock on the row, the caller is still told the attach worked.

The fix is to return true only when UpdateDespacho's result is not negative. Otherwise the method falls through to its false ending. I use ">= 0" and not "> 0" because the lookups signal errors with -1, so a negative value is probably UpdateDespacho's error case. I want to confirm that UpdateDespacho does return -1 on failure and never a negative value on success. The header comment also needs "when the write fails" added to the list of false cases. For the test, another connection should open a transaction that updates the same SeguimientoEstado4 row. While that transaction is open, the call should return false, and after rollback NumeroOficializacion on that row should still be null.